In the chat room window, the right-click menu on the users list can offer "Join Stim Session" when no user is selected. Today, with nothing selected, the menu keeps whatever state it had the last time it opened, so a Join left enabled for a serving user stays enabled. Join should be available only when another user who is serving is selected, and disabled otherwise, including when nothing is selected. I also want the window tests to pin down that chat messages keep their colours, and that asking for Serving Mode while offline is refused and leaves the main window stand-alone.

Right now `UsersListContextMenu_Popup` returns at once when `UsersTreeView.SelectedNode` is null. It never touches `JoinStimSessionMenuItem`, so the item keeps its state from the last popup. If someone selects a serving user, opens the menu, then clears the selection and opens it again, Join is still enabled with nothing behind it. The fix in the chat form is to set `Enabled = false` before that early return. Then every case except "another user, status StimServ" disables the item, and the summary comment changes to say so. I keep the early return rather than reorganising the method, because the rest of it reads the node's Tag and would fail on a null node.

The test lives alongside the existing main-window tests. It builds a `MainForm`, then a `ChatRoomForm` on that window's client. It adds a user whose name differs from `F.Username` with status StimServ, selects that user's node through `GetUserInChannel`, and calls the popup handler. Join should then be enabled. It then sets the selection to null and calls the popup again. Join should be disabled. Running both calls in order is what catches the stale state.

In the same test I also want to fix the message colours in place. The test adds a private message in red from "ann" and a public message in green from "bob". It then samples single characters in `MessagesTextBox` at offsets 1, 6, 10 and 15 and expects blue, red, black and green. The blue and black are probably the fixed parts of each line around the sender's colour. These offsets depend on the exact line layout, so any later change to the message format will break this on purpose. In the existing test I add a check that clicking `button3_Click` while offline throws and that `CurrentApplicationMode` stays StandAlone. I still need to check that the handler really behaves that way.